When cash book entries are paired, the later step that sets CBTypeId on countable entries runs even for targets whose pairing updated nothing, and it reports a count that includes rows the UPDATE never touched. Only entries that actually paired should get their type set, and the reported count should match the rows really changed.

The first loop goes over `targets`, runs the pairing statement, and increments `paired` when `affected > 0`. Separately, the countable step builds `byCbid` from every entry in `countable`, whether or not its pairing succeeded. It then runs the UPDATE of `dbo.CashBookRegister` filtered by `AvatarId` and `CBID`, and increments `counted` after every call that does not throw. So a target that failed to pair can still have its `CBTypeId` changed. A statement that matches no row (wrong CBID, row gone) still counts as success.

I'll keep a `HashSet<PairTarget>` of the targets whose pairing affected rows, and skip any countable target not in it when I build `byCbid`. This relies on `countable` holding the same `PairTarget` instances as `targets`, or on `PairTarget` having value equality. I still need to check which one is true. I'll also capture the return value of `ExecuteNonQuery` and only increment `counted` when it is greater than zero. Tests should cover three cases: a countable target whose pairing affected zero rows is neither updated nor counted, an UPDATE that matches no row leaves `counted` unchanged, and normal paired targets are still counted.